The test that moves an activity and then checks what the editor draws does not check what the user actually sees. It asks the editor's view to draw the microflow on a bitmap whose corner is canvas point (0, 0). That skips the view port's own painting, with its scroll position, zoom and the state overlay, assist view and animations. A stale drawing left by the state's overlay or the view port would not be caught. The check should look at the canvas as Windows has it paint, at the pixels that show the canvas points in question.

Right now `Render` takes the `TabbedEditorControl`, gets its "View" through reflection and calls `DrawMicroflow` on a 1000 by 800 white bitmap. That bitmap puts canvas point (0, 0) at its corner. The test then looks for ink around canvas points (260, 505) and (360, 385) as if they were bitmap pixels. This tests only one layer of the painting. What the user sees is the view port's `OnPaint`, which probably applies the view port position and zoom and then draws the state's overlay, the assist view and the animations on top. So if the old activity were still drawn by one of those layers, this test would pass while the screen shows a ghost.

I want `Render` to take the `AutoCanvas` and invoke the view port's `OnPaint` through reflection, the same way `Mouse` already invokes `OnMouseDown` and the others. It passes a `PaintEventArgs` over a white bitmap, with a clip rectangle that covers the whole bitmap. That reproduces what Windows does and needs no new hook in production code. Because the painted output is now in view port pixels, the canvas points the assertions look at have to be mapped the same way the mouse events are. I will pull the zoom-and-position conversion out of `Mouse` into a small `Pixel` helper. Then both the events and the ink checks go through one mapping, and a change in how one is computed cannot make them disagree.

There are edge cases. The bitmap has to be at least as large as the area the view port paints, or parts fall outside it. I will enlarge it to 1200 by 900 for margin, but that depends on the view port's size in the test, and I should check it. The `(int)` truncation in `Pixel` can put a point one pixel off. `InkAround` looks at a neighbourhood, so that should be fine. `OnPaint` is looked up with `Members` and no parameter types. If the view port has overloads, that lookup would be ambiguous, and I should check it resolves to one method.

The test should still pin down two things: clear ink around where the activity now sits, and none around its old spot. Both are now judged on what the view port really paints. The editor parameter is no longer needed for rendering, so the call site passes `canvas`.